In ItemSelectView, the repeat-start timing constant and the rarity color helper have misspelled names ("STSART", "Rariy"). The same typo appears in the helper's doc comment. These make the code harder to search and read. Correct the spellings without changing behavior.

ItemSelectView has a private constant, REPEAT_TIME_STSART, set to 0.35f. It sits beside REPEAT_TIME_END and feeds m_fPressTimer after a repeated CountDown/CountUp step. It also has a private method, GetRariyColor(int iRarity), that switches on rarity to pick a color, and its doc comment repeats the "rariy" typo. Nothing is wrong at runtime. The problem is that the names are misspelled, so anyone searching for "START" or "Rarity" misses them.

Both members are private, so renaming them only touches this class. I'll rename the constant and fix its one visible use, in the press-repeat block, keeping the value 0.35f. I'll rename the method and fix its comment. I still need to check every call site of GetRariyColor in this file, since any I miss will break the build. No other file should reference these members. The compile itself is the real test: behavior and values stay identical.